Tests that run the game as a separate Host process can set only GAME_DATA_PATH in its environment. Some scenarios need the Host to see more environment variables, so each test should be able to pass extra name/value pairs when it starts the Host.

Today HostRun.Start takes a script and an optional data path. It builds a ProcessStartInfo that runs Host.dll through dotnet, puts GAME_DATA_PATH in its environment, and then writes the script to standard input. There is no way for a caller to add any other variable. I want this to stay a small change that fits existing callers, so I am adding a trailing params array of (Name, Value) tuples. Calls like HostRun.Start(script) or Start(script, path) keep compiling and behave exactly as before.

I set the extra variables after GAME_DATA_PATH. That means a caller who passes GAME_DATA_PATH overrides the data folder. I think that is acceptable, and the doc comment says the pairs are set besides it. A test should start the Host with a custom variable and check that the Host sees it, and it should confirm that runs without extras are unchanged.